Printing the monthly balance on Mono produces pages with no text. Previewing works, but when the printer writes to a PostScript file, the entries never reach the page. The printed output should contain the same text as the preview, so users get a usable printout on Mono.

Every text on the printed pages goes through drawString. It calls g.DrawString with a layout rectangle and the caller's StringFormat, then records the text in pageTexts. On Mono's printer Graphics the visible clip is empty. A string laid out in a rectangle is clipped to it, so every text is dropped. Only the preview, which uses a normal Graphics, shows anything.

I don't want to change the callers' formats or stop using rectangles, because wrapping and alignment depend on them. Instead I copy the format into a new StringFormat, which I dispose afterwards so the caller's object is never changed. I add NoClip only when g.VisibleClipBounds.IsEmpty, so ordinary graphics keep clipping as before. The pageTexts bookkeeping stays the same. A test should print to a PostScript file and check that the page holds the entry's text.